On a Unix-like host, the source tree under "My Computer" shows the root mount "/" as a node labelled "/:". Choosing a folder below it gives a source path such as "/:\tmp" instead of "\tmp", so imports from those folders point at a path that does not exist. Source paths under the root mount should resolve to real paths, the same way drive paths like "C:\Data" already do. The column-sort code in the same form also needs the sort order enum stated without ambiguity.

When the selected node's FullPath starts with the root's text, the code sets AStrSrcLibName by stripping AtvSrcRoot.Text plus "\". That turns "My Computer\C:\Data" into "C:\Data". The root mount is labelled "/:", so the same strip leaves "/:\tmp". I want to also remove "/:" so the result is "\tmp". I'll do it as a second Replace on the result of the first. The network branch, which rebuilds "\\SERVER\Share", doesn't need it. A drive letter can't contain "/:", so drive paths come out as before. The tree-building code in another file strips "My Computer\" from FullPath in the same way and gets the matching treatment, so both places give the same path. I'll add a note on the "/:\tmp" case to the comment.

In the column-click sorting, I'll fully qualify SortOrder.Descending as Windows.Forms.SortOrder.Descending. A bare SortOrder probably clashes with another SortOrder type that the project imports. Tests should select a folder under "/:" and check that the source path is "\tmp". They should also check that "C:\Data" and the network paths are unchanged.